When sync drops an entity, the recorded reason is inconsistent. The same kind of failure gets different reason values depending on the code path. For example, malformed XML is filed under a JSON-named reason, and schema problems appear under several names. Anything that reports or groups incidents by reason gives a misleading picture. I want a small, consistent set of reasons used everywhere. I also want the "no recorded source" data source value to have a clearer name.

In this file, template and snippet updates check for `DataSource.None` and mark those entities as `DataSource.EmSync`, while any other source is kept. That behaviour stays. Only the value is being renamed to `Unknown`, which reads better for "no recorded source". In the pull-apply loop, an item is recorded as `InvalidPayload` in two cases: when building the entity returns null, and when an exception is caught (after the error is logged). Elsewhere the same situations are labelled `PayloadSchema`, `ParseFailed`, `ConstraintViolation` and so on. That scatter is the real problem. I'm collapsing the reasons to malformed XML, invalid structure and item decryption failure.

Here, both cases become `InvalidStructure`. By this point the payload has probably already parsed, so a null entity means the content doesn't fit the expected shape. I'm using the same value in the catch block to match the other structural checks. One trade-off: an exception unrelated to the payload would also land under that reason. Persistence still needs a look. A pending settings incident is stored, and if either enum is saved by name rather than by number, old records need mapping. Tests should pin down three things: a null entity and a thrown exception each produce an `InvalidStructure` item with the right id and version; `Unknown` becomes `EmSync`; and other sources are left untouched.